Mirroring a mesh with FlipMesh flips its positions, normals and tangents, but when the handedness changes the triangles keep their old winding. The faces then point the wrong way and get culled or shaded inside-out. Mirrored meshes, such as those converted for OBJ export, should keep visible faces on the correct side.

Right now FlipMesh clones the mesh, scales vertices, normals and tangents by axisSigns, writes them back and recalculates bounds. It never touches the triangle order. When an odd number of the signs are negative, the mirror reverses handedness, so every triangle's winding flips relative to its normal. Backface culling then hides the side that should show. The code already has a det value. I use its sign to decide, and when det < 0 I reverse each triangle's three indices, submesh by submesh, with GetTriangles/SetTriangles. That keeps submesh boundaries and materials intact. When the sign product is positive, as with two negated axes, the order should stay as it is, because that is just a rotation.

The OBJ loader has to agree: it negates x, so it also reads each face's corners in reverse before fanning. A test should mirror one axis and check that each triangle's geometric normal lines up with its vertex normals. It should also check that flipping two axes leaves the index order unchanged.